Several dialogs carry their own copy of the same Mono NumericUpDown fix: before reading Value on OK, they clear the shown text and set it again so a first typed character is not lost. The fix should live in one shared place that each dialog calls, so the behaviour stays identical everywhere.

Right now InputDecreaseValueDialog's _okButton_Click saves _decreaseValueNumericUpDown.Text, sets Text to an empty string, restores the saved text, and only then sets DialogResult to OK and closes. The reason is the Mono quirk described in the comment. After the box re-displays the same text, the first typed character is not taken into Value, so rewriting the text forces it in. OptionDialog does the same for _excelZoomRevisionNumericUpDown, and DiagramBuildFloorsDialog loops over its three floor boxes doing it.

I'd rather not copy this into another subclass or helper class, so I'll make it a module-level extension method on NumericUpDown called TakeTypedText. It keeps the comment in one place and reads naturally at each call site. Every caller must still invoke it before reading Value. A test should check that text typed after a same-text redisplay ends up in Value once OK is pressed.